This record type's player progress — whether it has been acquired and whether it is on shop sale — is lost on save and load. Its Serialize and Deserialize should write and restore those flags together with the common record state so a saved game comes back intact.

Right now this class in the data namespace does not override Serialize or Deserialize, so it falls back on the base record's versions. Those are being filled in to write state_ and the new/read marks. That means isAcquire_ and shopSale_ never reach the stream, and after loading they sit at their defaults. I'll override both methods, call the base first so the shared fields keep their position, then write isAcquire_ and shopSale_ with StreamUtil.WriteBoolean. On reading I'll use the base's ReadBoolean helper, which treats a byte equal to 1 as true, so reading matches how StreamUtil.WriteBoolean writes.

The order of the writes has to be the same as the order of the reads, or every field after a mismatch will shift. The sibling record types follow this same pattern, so this one should match them. A test should round-trip an instance with the flags set in different combinations, together with base state and new/read values. It should check that every field comes back the same and that the stream has been read to the end.